In the patient save routine, the local variable holding the server's identifier validation result is called `id`. It sits right next to `p.identifier` and `Identifier entered`, which makes it easy to mistake for the identifier itself. Rename it so the code reads clearly, with behaviour unchanged.

The save path builds an `Identifier` from `txt_identifier`, whether or not the field is editable. It asks `UserClient.ValidateIdentifier` for a `ValidateIdentifierResult` and shows any message from `IdentifierError` in `lbl_identifier_error`. If the result is non-null, it copies the server's normalised `identifier` and `identifierDisplay` onto the patient, falling back to the entered value. That result is stored in a local named `id`. Lines such as `p.identifier = id.identifier ?? entered` then read as if an identifier had an identifier. The name hides that this is a validation response, and one that is null whenever the field is read-only.

I'm renaming it to `validation`. That says what the object is, and it doesn't clash with `entered` or the patient's fields. The change touches only this local: its declaration, the assignment, the error check, the null check and the two property reads. The logic stays as it is. The read-only case still skips validation and keeps the existing identifier, and the `??` fallbacks are unchanged. No test should need to change; the existing ones around saving with an editable versus a read-only identifier should still pass.